If PlayOut is called soon after PlayIn, the idle animation still starts once the In clip's length has passed, and it replaces the Out clip. A quick in/out sequence should leave the Out animation playing.

PlayIn probably starts the PlayIdle coroutine. That coroutine waits one play-through of the In clip and then switches to idle. Its doc comment even says it does this whatever Out has played in the meantime. So when PlayOut runs while that wait is still pending, the Out clip starts, and when the wait ends the coroutine puts idle over it. The fix is to cancel the pending wait when PlayOut begins. I'll call StopAllCoroutines at the top of PlayOut so any waiting PlayIdle is dropped before the Out clips play.

I'm choosing this over tracking each coroutine handle because it's simpler. It assumes this MonoBehaviour runs no other coroutines that PlayOut should leave alone, and I still need to check that in the rest of the class. The PlayIdle comment has to be updated to say idle starts only if PlayOut doesn't come first. The test should call PlayIn then PlayOut at once, advance enough frames for the In clip to finish, and check that "out" is still playing.